When the "Items" purchase is owned, the random dress-up on the costume screen never picks the last variant in any slot (cloth, hat, head, item). Every variant, including the ninth, should have a chance to appear, so the random outfit covers the full set.

In P031Costume, the purchased branch calls BeginBatchChangeCloth, then picks each of the four slots with Random.Range(1, 9), then calls EndBatchChangeCloth. Unity's integer Random.Range excludes its upper bound, so each slot only ever gets an index from 1 to 8. Variant 9 is probably a real entry that ChangeCloth accepts, but the random outfit can never reach it. This is an off-by-one in the exclusive upper bound, not a problem with the cloth data.

The fix is to raise the exclusive bound to 10 in all four calls, so each slot draws from 1 to 9. I'll keep the per-slot calls and the batch begin/end as they are. The else branch and whether every slot really has nine variants still need a look. A test should seed or sample the picks and check that 9 appears and that 0 and 10 never do.